The decal UV calculation in the vertex shader generator is hard to read because its local variable names say nothing about what they hold. Names like "localDecalPosition2", "decalDimensions2" and "text2" do not tell a reader that the first two are XY masks or that "text2" is a reused intermediate expression, not text. Anyone debugging decal texture coordinates has to trace each value back to work out its meaning. The local names should describe their contents. Behaviour and the generated shader code must stay exactly the same, since this is purely a readability cleanup.

In the branch that runs when m_VertexTexCoords[index] is null, the code takes the decal-space vertex position, the decal dimensions and the tiling/offset vector. It masks the first two down to their X and Y components and divides position by dimensions. It adds 0.5, declares "unitTexCoords", assigns the result to it, and flips the Y component with 1 minus y. Then it multiplies by tiling, adds offset, declares "texCoords" and assigns that value into m_VertexTexCoords[index].

The trouble is only the names. A "2" suffix on localDecalPosition2 and decalDimensions2 hints at a two-component value but reads like a second copy. "text2" is the worst: it holds a ShaderVariable expression and gets reassigned four times to different intermediate results, and nothing about it suggests text. I'll rename the masked values to decalPositionXY and decalDimensionsXY, which matches the Components.X, Components.Y mask. I'll rename the reused intermediate to expression, since each time it holds the right-hand side about to be assigned through VMain.Equalize.

One alternative the code suggests is splitting the reused intermediate into a separate variable for each step, for example one for the unit expression, one for the flip and one for the tiled result. That would be slightly clearer, but it changes the structure more than a rename does. A single generic name already fits, because each value is used once right after it is built. I also leave unitTexCoordsNoDef alone, even though it is reused for the texCoords assignment. Renaming that is a separate concern, and I want this change to be a pure rename.

These are local C# variables only. The strings passed to DeclareVariable, "unitTexCoords" and "texCoords", and the comment line "Decal UV Calculation" stay the same. So the emitted shader source should be byte-for-byte identical. No other code should need changing, because none of these locals escape the block. I only need to make sure every reference is renamed consistently, especially the several reassignments of the intermediate, so that no use still points at an old name and no rename catches the wrong variable.

A useful test generates a decal material with the texture-coordinate path active, before and after the rename, and asserts that the vertex shader text is identical. That proves the rename did not change the order of operations or which value feeds each Equalize call.